The loading screen class misspells "Screen" as "Sreen" in the field that holds the screens waiting to be loaded and in the local list of current screens gathered before they are told to exit. The typo makes the code harder to search and read, and it is inconsistent with the surrounding names. The wanted outcome is correctly spelled names, with loading behaviour left exactly as it is.

The private constructor of CLoadingScreen stores the screens to load in the field m_pCGameSreenListToLoad. The later update path removes the loader from the ScreenManager and then walks that field, skipping null entries. Separately, the method that asks every current screen to exit puts the result of pCScreenManager.GetScreens() into a local pGameSreenList and calls ExitScreen on each entry. Both names drop the "c" from "Screen", while everything around them (IGameScreen, pCGameScreen, GetScreens) spells it correctly. I will rename the field to m_pCGameScreenListToLoad and the local to pGameScreenList. Nothing else about the logic needs to change.

The field is private and the local is scoped to one method, so the rename cannot reach outside this class. I still need to update every use inside the file: the declaration near the end, the assignment in the constructor, and the foreach in the update path. For the local, that means its declaration and the loop that follows it. I am choosing a plain rename over anything broader, such as reworking the Hungarian-style prefixes, because the goal is only to fix the spelling without touching behaviour. No new test is needed. Building the project is enough to catch a missed reference, and the existing loading flow should still exit the old screens and then add the non-null new ones.